The test host only reports new lines from the main game log, clickmanager's Whathappenshow. Some game code, such as the walking/move logic, writes its messages to a second, older log text, move.Instance.textshow, and those messages never reach the host's output. Tests that check for messages like arrival or refusal text from moving therefore can't see them. The host should report the new lines of both logs after each action.

Right now Collect keeps a single string, log, holding the last text it saw in Whathappenshow. It takes the suffix when the new text starts with the old one, or the whole text otherwise. It appends each non-blank line through Plain and then gathers tips. Anything move writes into its own textshow is ignored. So the world and start tests that expect walking messages from move, such as "你来到了…", would fail if those messages only land in that old log.

Rather than duplicate the diffing code, I'll keep a dictionary from each Text to the last string seen, and loop over both logs with the same prefix logic. A Text missing from the dictionary counts as empty, so its first read reports everything. A log that was cleared or rewritten, so it no longer starts with what was seen, is reported in full, the same as before. Output order is main log first, then the move log, within one Collect. Interleaving across the two logs isn't kept, which seems acceptable for substring assertions. Tests should show that a move message appears exactly once across repeated Do calls.